The relic HUD counter and the pickup and altar-activation messages always show the total as "/4", whatever the configured relic count is. If the number of relics changes, the UI shows wrong totals. All three texts should show the actual relic count.

Right now three strings hardcode the total. They are the pickup message built after pickup.Collect(), the altar message "АЛТАРЬ АКТИВИРОВАН — {activatedAltarCount}/4", and the counter text set in UpdateCounter. A comment beside the pickup message even warns that the "/4" has to be kept in step with RelicCount. That is the root of the problem: the value already exists as RelicCount, and each literal is a copy that can drift away from it. I'll interpolate RelicCount into all three strings and drop the warning comment, since there will be nothing left to keep in sync.

I'm using RelicCount directly rather than adding another constant or a format helper. It is already the number the comment points to, and altars probably use the same total, so one value serves both messages. The message texts themselves stay the same. A test should set a relic count other than 4 and check that the counter and both messages show that number after a pickup and after an altar activation.